The maintenance bill job driver for mending and recycling, JobDriver_MaintenanceBill, is hard to read and review. Its locals have generic placeholder names such as list, list2, dictionary, dictionary2, num, num2, thing2, hashSet, toil2 and invalid. Because of this, it is difficult to follow which dictionary holds the required materials, which holds the candidate things, what a count means, or which thing is the bench. Please rename these locals to names that say what they hold, so the repair-consumption and recycling logic can be maintained safely. Behaviour must stay exactly the same.

The driver's logic is sound, but nearly every method uses placeholder local names, and that makes the subtle parts hard to follow. ConsumeRepairMaterials is the worst case. It holds `dictionary`, the required counts per ThingDef, which the consumption loop also lowers in place so it ends up holding what is still missing. It also holds `dictionary2`, a map from candidate Thing to its source label. The two have similar types and similar names, so a reader has to trace every call to learn which argument is which. `thing2` is really the bench from TargetIndex.A, and `hashSet` is the set of things already consumed. The same problem repeats in TryConsumeMaterialThing, where `num` and `num2` stand for the amount needed and the amount taken from the stack, and `thing2` is the split-off portion.

I am limiting this to renaming locals inside method bodies. I am not restructuring anything, such as turning the `result` assignments into early returns or merging the duplicated candidate searches near each cell. A pure rename keeps the change easy to check: each method should differ only in identifiers. That matters here because the repair path destroys things, and a reviewer needs to see at once that the order of the dry run and the real consumption is unchanged. Fields such as lastRepairRequiredMaterials and maintenanceMaterials, method names, and parameters stay as they are. They may be referenced elsewhere, and they are already descriptive.

The names I'll use follow what each value holds:
- `toil2` becomes `collectToil` in the ingredient collection loop.
- `list` becomes `products` in the finish toil.
- In the recycling branch, `storedRecipe` becomes `craftRecipe`, since it is what FindCraftRecipe returns.
- In FindMaintenanceMaterialsInJob, the names are `targetQueue`, `materials`, `pairCount` and `count`.
- In ConsumeRepairMaterials, the names are `required`, `candidates`, `bench`, `consumed` and `candidate`.
- In RequiredMaterialCounts, `dictionary` becomes `counts`.
- In TryConsumeMaterialThing, the names are `needed`, `consume` and `split`.
- In RemainingMaterialsText, `list` becomes `parts`.
- In CalculatePlacedIngredients, `list` becomes `ingredients`.
- In AddMaterialCandidatesNearCell, `list` becomes `things`.
- In AddMaterialCandidate and RemainingAfterCandidates, the names are `needed` and `remaining`.
- In StoreProductsOrDrop, `invalid` becomes `storeCell`. The old name was actively misleading, because the variable becomes valid when a store cell is found.

I need to watch for collisions in scope. In TryConsumeMaterialThing the dictionary parameter is already called `remaining`, so the local there must be `needed`, not `remaining`. In RemainingAfterCandidates the parameter is called `candidates`, so the local copy can take `remaining` without a clash. In the finish toil, `ingredients` already names the placed ingredients, which is why the output list becomes `products`. In ConsumeRepairMaterials, `consumed` becomes the HashSet's name. That is consistent with TryConsumeMaterialThing, whose parameter is already named `consumed`. The lambda variable `pair` in RemainingMaterialsText is left as it is. The `out` targets just need their declarations renamed together with their uses.

Every use has to move with its declaration. That includes the debug-log and string-concatenation call sites, such as the `consume=` entry in lastRepairConsumptionLog, and the arguments passed to DebugLogMaintenanceFinish, Notify_BillDone and StoreProductsOrDrop. Because these are all locals, no other file depends on them. A compile error would catch any use I miss, unless another local with the same type happened to shadow it, so I'll check for that by reading the code.

As for tests, behaviour should be identical, so the useful checks are regression checks:
- A repair with enough nearby materials restores full hit points and consumes exactly the required stack counts, splitting partial stacks.
- A repair that falls short destroys nothing and reports the same remainder text.
- Recycling still produces the same product stacks.
- Products still go to the best or specific stockpile when a cell is found, and are otherwise dropped.